When an error message is raised while the user is on the register panel or the main panel, it goes to the login screen's error text. The user never sees it there. Errors should appear where the user actually is: inline on the register form, or as a popup while on the main panel. Separately, when SysAdmin views another account's mods, the app should track which account is being displayed.

Today ShowErrorMessage looks up txtErrorMessage and writes the message into it, and that text block probably belongs to the login view. A failed registration, or any warning raised after login, lands in a control that is hidden, so the user gets no feedback. The fix is to check which panel is visible before choosing where to show the message. If registerPanel is visible and txtRegisterError exists, I set its text and make it visible, then return. If mainPanel is visible, I show a MessageBox with a warning icon. Otherwise I fall back to the existing txtErrorMessage path. I use FindName with null checks, matching the existing style, so a missing control falls through instead of throwing.

In the admin branch of account selection, I also set currentlyDisplayedAccount to the selected account before calling ViewUserModsAsAdmin. That way later logic probably knows whose list is on screen; that consumer still needs a look. Tests should cover each panel state and confirm the message reaches the right control.